Several test classes each keep a private helper that knocks out the stage's enemy. They do it by making a "deads"-tagged object and colliding it with the enemy. The copies drift apart and add noise. The knock-out step should live in one place that every test shares, with behaviour left the same.

In RewardTests, a private static KnockOut creates an object through Scenes.Obj("deads"), tags it "deads", and sends a collision to GameObject.Find("enemy") via Play.Hit with a zero vector. StageTests does the same thing split across two helpers, Deads and an expression-bodied KnockOut. The logic is identical, so I want one shared version. Play is already the static helper class the tests call for Hit, Stage, Title and Get, so that is the natural home for a public Play.KnockOut. It can call Hit directly. I prefer this to a shared base class for the test classes, which would tie unrelated fixtures together.

Each call site in both test classes switches to Play.KnockOut and the private copies go away. Other test files that may carry similar helpers still need a look. The order stays the same: create, tag, then hit. This matters because the enemy's collision handler probably checks the tag. No new test is needed. The existing reward and stage assertions, such as the bullet and flag counts after Host.Run(2.2f) and the banner texts, should pass unchanged, and that shows the behaviour is kept.